After rotating a photo in the picker, the crop and preview sometimes use the wrong orientation. A photo turned a quarter turn can still be treated as unrotated. Width and height are not swapped, so the clip area, the displayed size and the saved output come out stretched or wrongly framed. This seems to happen when the reported angle lands just short of a multiple of 90. Rotation should be treated as the nearest whole angle, so that every quarter turn reliably swaps dimensions and every half turn does not, wherever the picker checks rotation.

Rotate comes from eulerAngles, so it is a float, and the code turns it into an int in many places with a plain (int) cast. The isRotate property takes the absolute value of that int, divides by 90 to count quarter turns, and checks whether the count is odd. The same pattern appears in the method that builds the transformed texture from fRot. Rotate is also cast and passed as an int rotation to GetShowPhotoMinSize, GetShowHeadIconMinSize, GetRecommendationPhotoClipSize and MathUtility.GetShowPhotoMinSizeByAspect. Those size helpers drive the clip panel, the texture's local scale and the output dimensions.

The cause is that a cast to int truncates toward zero. eulerAngles rarely gives clean values. After a transform turns 90 degrees, the angle can read something like 89.99998. Truncation makes that 89, so 89 / 90 gives 0 quarter turns and isRotate reports false. The same thing pushes 269.99 down to 269, which counts 2 quarter turns instead of 3. A photo turned a quarter turn is then laid out as if it were upright. The size helpers probably apply the same parity check to the int they receive, so they hit the same wrong result.

The fix is to round to the nearest integer with Mathf.RoundToInt at every spot that now truncates, so that 89.99998 becomes 90 and 269.99 becomes 270. I could instead snap Rotate itself where it is read, but its float value also goes straight into TransformTexture2DStretch as the actual rotation angle. Changing it there could subtly change rendering. Rounding only where an integer is needed keeps the float path as it is. A shared helper would also work. Still, a direct RoundToInt at each call matches how the code is already written and keeps the edit small. What matters is that every integer conversion of the angle is treated the same way. Otherwise isRotate and the size helpers could disagree, with one swapping width and height and the other not.

Edge cases: a value like 359.9999 now rounds to 360, giving 4 quarter turns. That is even, so the photo counts as unrotated, which is correct. Before, it truncated to 359, giving 3 quarter turns and a wrong swap. The Mathf.Abs around the result stays, so a negative angle still counts by magnitude. Small drift above a multiple, like 90.0001, worked before and still does. Angles that are not near a multiple of 90 should not happen here, since the picker rotates in quarter turns.

What else has to change: every (int)Rotate and (int)fRot that means a rotation, including the ones in the show-size property, the clip routine, both branches of the scale setup, and the min-size calculation used for dragging bounds. The (int)destSize.x and (int)destSize.y casts are pixel sizes, not angles, so they stay. The float Rotate and fRot passed to TransformTexture2DStretch also stay unrounded.

A test should set Rotate to values just below and just above each multiple of 90 and check the results. Inputs like 89.9999 and 270.0001 should make isRotate true, while 179.9999, 0.0001 and 359.9999 should make it false. It should also check that the sizes from GetShowPhotoMinSize and the clip size have width and height swapped for quarter turns and not for half turns.